Several helpers in GameUtils use unclear names. The callback parameter of the frame-delay and second-delay helpers and their coroutines is called `fuc`, which reads like a typo. The loop variable in the decimal-to-base-32 conversion is the generic `temp`. `Base32To10` takes a string called `n`, the same name its counterpart uses for an integer. This makes the utilities harder to read and the XML docs misleading. I want descriptive names throughout, with doc comments that match, and no change in behaviour.

The delay helpers work today. `WaitForFramesDo` and `WaitForSecondsDo` each start a coroutine on `GameApp.Instance`. The coroutines `ToWaitForFramesDo` and `ToWaitForSecondsDo` yield for the requested frames or seconds, then invoke the callback if it is not null. The trouble is only the name `fuc`, which is used for the callback in all four methods and in their `<param>` tags. Anyone reading or calling these has to guess that it means "function". `action` matches its `Action` type and is what a reader expects.

In the base-32 encoding loop, `temp` holds `n % 32` and is used as an index into `createPuzzleBase32Code`. It is one base-32 digit, so `digit` says what it is. `Base32To10` is the worse case. Its input is a base-32 string, but it is called `n`, which in the method just above is the integer being encoded. Reading the two side by side, `n [i]` looks like it indexes a number. Calling the string `code` separates it from the integer and fits the lookup `createPuzzleBase32Code.IndexOf (code [i])`. I am only renaming local and parameter names. I am not touching control flow, the `index > 0` and `index < 0` branches, `pow`, or the loop bounds.

I considered a looser approach: fix only the doc comments, or rename just `fuc`. But the point is consistency, and these methods are small enough that a full rename within them is cheap. I also thought about making `action` a non-optional parameter. That would change the public signature and break callers that pass only a count, so the defaults (`frameCount = 1`, `seconds = 1.0f`, `action = null`) stay as they are.

In C# a parameter name is part of the public surface when callers use named arguments. The methods stay callable positionally without any change. But any call site written as `fuc: ...` or `n: ...` against `WaitForFramesDo`, `WaitForSecondsDo` or `Base32To10` would stop compiling. I still need to search the project for such named-argument uses and update them. The private coroutines have no outside callers through their names, so renaming them is purely internal. Each `<param name>` tag has to be renamed along with its parameter, or the compiler will warn about mismatched documentation.

Nothing should behave differently, so a test should pin down the existing behaviour rather than anything new. Converting a few integers to base 32 and back through `Base32To10` should give the same values as before. The delay helpers should still invoke the callback after the wait and should do nothing when it is null. Finally, a full compile confirms that no call site relied on the old parameter names.